The headset update routine uses two local flags whose names say nothing about what they do. One is named `ending`, but it actually decides whether the restore continues past the factory persist partition after a persist file has been generated. The other is named `mpconally`, and it actually records that the "Connect and power the board" prompt has already been handled. The dongle update routine does the same jobs under different, equally misleading names. Please give these flags names that describe their purpose, the same names in both routines, so the two flows can be read and compared side by side. Behavior must not change.

In the headset update method, two locals drive the flow. `ending` starts true and is set to false in both places where `Common.headsetgenstart` sends the flow to `HeadsetGENPERSFILE` and runs `FWU_GEN_PERSIST_FILE`. Later, in the `HeadsetRestorePersFac` step, after the factory persist file is deleted, `ending` decides whether `FWU_TOOL_RESTORE_PERSIST_FILE` is written next. So the flag really means "restore everything". The other local, `mpconally`, guards the exact "Connect and power the board" progress line. It is set on first match so that the background, the label and the COM port handling run only once. It means "the power prompt has already been shown".

The problem is readability, not behavior. The dongle method does the same jobs with `mixcompletelog` and `getpersistfilefail`, and those names mislead too, because the second has nothing to do with a persist file failing. I am renaming both sets to `restoreall` and `powerprompted`, which is shorter than inventing a shared state object. A shared helper or a small struct is an option the two parallel methods suggest. But the methods differ in their UI handling and in what they do after the restore, so extracting shared logic would be a much larger, riskier change than a rename. Matching local names gets most of the readability benefit for little cost.

Every read and write has to move together. In this file that means the two declarations, the guard and its assignment in the prompt handler, the two `headsetgenstart` branches, and the `HeadsetRestorePersFac` check. In the dongle method the comments that mention the old names need updating as well. One such comment notes that the restore flag is never changed in that method, and it must refer to `restoreall` afterwards. The initial values stay as they are: true for the restore flag, false for the prompt flag. Inverting the restore flag would silently change which partitions get restored.

Since this is a pure rename, the test is a regression check. First, a headset run with `headsetgenstart` set still skips `FWU_TOOL_RESTORE_PERSIST_FILE` after the factory partition. Second, a run without it still restores that file. Third, a repeated "Connect and power the board" line triggers the prompt handling only once. The build itself also confirms that no reference to the old names is left.